The tunnel control service's start-request parsing is hard to follow because its local names do not match what the values are. The profile's fields are read into variables called ip, token and fingerprint, but the client sends a route exclusion, a SOCKS username and an optional DNS server. The action dispatch also goes through a throwaway copy with an unclear name. Anyone checking that the service reads the profile the way the client writes it can easily be misled. The names should match the meaning, with request handling behaving exactly as it does now.

When a request arrives, the service reads an action string. If the action is the start action, it requires a profile object. That object must hold string values at three keys and a port that `TryGetInt32` accepts. Any missing or mistyped field makes the handler return without building a profile. A fifth key is optional. When it is absent or JSON null, the profile gets null in the last slot. Any other non-string value rejects the request. The code then builds a `Dornefen.TunnelService.TunnelProfile` from the values, positionally.

The logic is fine. The names are the problem. The locals are `ipElement`, `tokenElement` and `fingerprintElement`, yet the comment above the optional branch already calls the last one the DNS server. The client's `StartAsync` builds its `ProxyProfile` from the gateway route exclusion, the xray port, username, password and a DNS server. So the first string is probably a route exclusion and not an IP, the third is a username and not a token, and the fifth is the DNS server. I'll rename them `routeExclusionElement`, `usernameElement` and `dnsServerElement`, and make the comment say route exclusion, username and password. The property keys come from `StringTable` getters, and I leave those calls and their order alone. The renaming relies only on the client's argument order and the existing comment.

There are two small cleanups in the same spirit. The action is read into `actionText`, null-checked, given a fallback and then copied. I can collapse that into `actionElement.GetString() ?? StringTable.GetString0()`, which gives the same value. Further down, inside the lock, the action is copied into `s2` and compared with `!(s2 == ...)` and `!=`. For strings, `!(a == b)` is the same as `a != b`, so comparing `action` directly against `GetString101`, `GetString102` and `GetString54` keeps every branch. That includes the answer to unknown actions: an error plus the current running flag. I'm not restructuring the dispatch into a switch. The nested ifs and the lock-held read of `currentLauncher?.IsRunning` stay as they are, so the diff stays a pure rename.

The edge cases all have to come out unchanged. The `?? StringTable.GetString0()` fallbacks on the string fields stay. They are probably unreachable after the `ValueKind == String` checks, but removing them is not the point here. The DNS value still passes through without a fallback, so a null there still means "no DNS server". The port still rejects values outside Int32. A non-object profile still drops the request.

The companion files get matching renames: `userStop` becomes `stopOnDispose`, `socksOptions` becomes `xray`, `readiness` becomes `relay`, and the other locals get names that say what they hold. The client-side parameter names then line up with the service-side ones. I should still check that the `TunnelProfile` constructor's parameter names use the same vocabulary. If they still say ip or token, I'll leave them for now rather than widen this change.

Since behaviour must not move, the tests should pin down the request contract. A complete start request should produce a profile whose fields land in route exclusion, port, username, password and DNS order. The DNS value should be null both when the key is absent and when it is JSON null. A numeric DNS value, a port beyond Int32 range, or a missing username should each drop the request. An unrecognised action should still get an error reply carrying the running flag.